The Prolog source in the comments above the `$select_type` clause classes is garbled and does not read as valid Prolog. It has spaced-out calls like `is ( E, C+1 )`, camelCase names such as `$getLevel`, and a bare `'!' ( F )`. The comments should show correct, readable Prolog that matches what each class implements, so maintainers can trust them.

Two doc comments in this file document clauses of `$select_type`. They use a broken notation: spaces between functor and parenthesis, arithmetic written as `is ( G, D+1 )`, and predicate names in camelCase such as `$getLevel`, `$matchType` and `$selectType`. The head already uses `$select_type`, so the body names don't even agree with it. The cut-to-level is written as `'!' ( F )`. None of this is how the predicates are spelled elsewhere in Prolog, so the comments mislead anyone reading the clause.

I'm rewriting each body in standard syntax. That means quoted underscore names (`'$get_level'`, `'$match_type'`, `'$cut'`, `'$select_type'`), infix `G is D+1`, and no space before the argument lists. I'm leaving the heads alone. I'd rather not guess at the generated C# that follows, so I'll check that its calls really correspond to `$get_level`, `$match_type` and `$cut` before settling on those names. The change touches comments only, so behaviour doesn't change and there is nothing to test beyond confirming it still compiles.